The skip-then-read stream access test class for bulkdata exists but never runs. NUnit does not see it as a fixture, and its Execute method is never fed the XML test input. Make it discoverable and data-driven like the other component tests, so its checks actually run.

Right now BDIPMSBDStreamAccessSkipReadTestCase is a plain public class. Its Execute(IDataObject testInput) method has no attribute, so the test runner finds neither the class nor a method to invoke. Nothing supplies the IDataObject, so the skip-half/compare-half logic in the doc comment never runs. I'll mark the class as an NUnit test fixture. I'll also tag Execute with DataObjectTest and point TargetXmlFiles at CompTestInput.xml and DataObjectInput.xml under Tests\Base\Alpha\Component\Properties. That way the data-object framework builds the inputs instead of me hand-writing per-case test methods. That is probably the convention the sibling component tests use, which is worth confirming.

Execute probably builds bulk data through the new BulkDataHelper.CreateBulkData, which falls back to the name's UTF-8 bytes when no resource file matches. I need to check that both XML files exist at those relative paths and actually contain entries for this test, or the fixture will run with no cases. The test should show that after skipping bsize/2 bytes, the remaining bytes from readNext equal the second half of the source string.